Several local variables in the add-in carry names that misdescribe what they hold. In FillCustomChar and GetObjectIDFromObjectNo, the string array that holds a SQL query is called saFolderFiles. The DataSet that receives an object ID lookup is called dsFolders. Neither has anything to do with folders or files. Readers who come to these methods expect folder or file handling and have to work out what they really do. The names should say what the values are: SQL text and an object lookup result. Behaviour must not change at all.

In FillCustomChar, a string array named saFolderFiles is declared null at the top. It is filled only when sbCustomCharSQL has content: it gets a single element holding the built SQL and is passed to oTools.GetData along with oDsCustomChar. GetObjectIDFromObjectNo has the same pattern. A one-element saFolderFiles array is set in a switch on iObjType. Each case formats a "*,SELECT ... AS OBJECT_ID ..." query, against ORDER_MASTER, WBS_HEADER, CR_MST, DCN_MST, BOM_HDR, DOC_INFO or PART_MASTER. The result goes into a DataSet named dsFolders, and OBJECT_ID is read from the first row of the first table. Neither method touches folders or files. The names look like leftovers from a folder-listing routine that used the same GetData call shape.

This matters because the names actively mislead. Someone scanning GetObjectIDFromObjectNo sees dsFolders and assumes a folder query, when it is really resolving an object number to an ID. It is part of a wider naming cleanup across the add-in. Misspelled names like oCnnetion and bInitiaosationSucceess are being corrected elsewhere, and names like iCGenoKey, which holds a comment document ID, are being made accurate. This file should follow the same standard.

I'll rename saFolderFiles to saSQL in both methods. The array is exactly what oTools.GetData takes as its SQL batch, so the name matches its role. I'll rename dsFolders to dsObject, because it holds the lookup row for a single object. I considered going further and inlining the array or restructuring the switch. I'll keep the change to names only so a reviewer can see at a glance that behaviour is unchanged. The switch, the CompileSQL escaping, the early return on an empty query, and the int.TryParse into iObjId all stay the same. I'll also leave the finally block as it is, which nulls both locals, and only update the names it refers to. Those assignments do nothing useful, but removing them is a separate decision.

All the renamed identifiers are locals, so nothing outside these two methods can reference them. Declarations and every use within a method must change together, or the build fails. Within the methods that means the GetData calls, the Tables/Rows null checks, and the finally block. FillCustomChar has its own separate declaration of saFolderFiles, so I rename it there on its own. It is worth searching the file for any other saFolderFiles or dsFolders in unrelated methods. Where those names really do list folders I'll leave them alone, and only rename where they are misleading.

The edge cases stay exactly as they are. An unknown iObjType still returns before any query runs. A blank query string still returns early. If the lookup finds no rows, iObjId is not assigned by the TryParse. In FillCustomChar, an empty sbCustomCharSQL still skips the query entirely. A non-1 result from GetData still throws with rsErr.

No new test logic is needed. The compiler shows that the rename is complete. A quick regression check should confirm two things. First, GetObjectIDFromObjectNo still returns the right ID for a known Part or Document number, and leaves iObjId untouched for an unknown type. Second, FillCustomChar still fills oDsCustomChar when custom characteristic SQL is generated.